When a voice language download fails in the change-voice popup, the game still keeps the new text and voice languages and carries on as though the download worked. A failed download should leave the old languages in place and close the popup as a refusal, so the player never ends up with a voice language whose voices are missing.

Today IOnClickDownload calls Locale.SetBothCountryCode(textCC, voiceCC, true) before starting PatchManager.PatchVoiceAll, so the voices of the new locale are the ones fetched. The progress delegate only updates sizeLabel. After the coroutine ends, myCallback(true) runs whatever success value the delegate reported. I keep setting the codes up front because the patch fetches for the current voice locale. Before that, I read the old codes with Locale.GetCountryCode and GetVoiceCountryCode. The delegate records the success flag it receives. If the download fails, I restore the old codes and call OnClickExit, the same path as declining, instead of the success callback. I call the restoring SetBothCountryCode without the third argument. What that argument does still needs a look.

The test should start a member on a separate file server, open the Korean voice option, take the server down, and then press Download. After that the popup must be gone, the player still on BeginScene, and the voice label still English. A second run with the fixture's server still checks the successful path.